Tax Free documents saved without a number currently get "TF/" followed by their internal tf_id. That exposes database ids in user-facing numbers and leaves gaps. The same applies to other documents, such as MM transfers. Numbers should instead come from a per-branch numbering register for each document type, so they run consecutively the way users expect. The Tax Free test still expects the old format and must follow the new numbering.

When AktualizujTaxFree inserts a new taxfree row with an empty numer, it builds the number as 'TF/' || i from the sequence value. The test in DokumentTaxFreeTests relies on this. It asserts that ZwrocDokumentyTaxFree returns "TF/{tf}" as the second field. I am moving number generation to a database-side register, nastepny_numer('TF', filia_id), and doing the same for MM and PZ/WZ. After that, the number is no longer derivable from tf_id, so the hard-coded expectation breaks.

I could predict the exact next register value in the test, but that depends on register state left by earlier tests, so it would be brittle. I'd rather read the stored numer back via Soap.Sql for this tf_id. I'll also filter on numer like 'TF/%'. That keeps the check that the prefix is still "TF/", but the query returns no number if the register produced something else, so the assertion fails. The rest of the line stays as it is: the date, the receipt number, the name, the passport, the 40.00 total and the "T" flag. The print queue, delete and contractor assertions also stay unchanged. The correction and MM tests elsewhere need the same treatment, reading numbers from the dokument table instead of formatting them from ids.